The behaviour tests for the card mod have no coverage for the Golden Wind (part 5) cards. The Gold Experience, Sticky Fingers, Sex Pistols, Purple Haze, Moody Blues, Aerosmith and Spice Girl stand cards are untested, and so are their upgrade cards such as Tetraphobia, Ladybug Brooch, Muda Muda Muda, Arrivederci, Bullet Relay, Volare Via, Ari Ari Ari and Pistols Formation. Their block, shot and passive effects could break without anything noticing. I want one behavioural test per card that checks its signature effect in a real match simulation, so that regressions in these cards get caught.

The test class already has a harness. Start takes card names, Host.Shoot and Host.Block drive the players, Frames.Run and Frames.Step advance the simulation, Near places the foe at a distance, and Tough raises a player's health and max health to 1000. RunUntil polls a condition for up to a number of seconds. Earlier sections use these to check effects, such as the Fold status test that blocks and waits on DiStatus. Nothing in this class covers the Golden Wind set, so I am adding a section for it.

Several of these cards change how much a shot hurts. That includes Sex Pistols' kick, Tetraphobia's fourth shot, Arrivederci's zip burst, Bullet Relay and Pistols Formation. I need a reliable way to measure one shot's damage, so I am adding a small helper, ShotDamage. It refills the gun through the GunAmmo component's ReloadAmmo so that repeated calls never hit an empty clip. It then records the foe's health, shoots, runs 0.6 seconds and returns the drop. Without the reload, a run of four shots for Tetraphobia could stall on ammo, and the counting cards would fail for reasons unrelated to the card. Every damage test pairs this with Tough(foe), so the foe does not die and cap the measured damage at 100 health.

The thresholds assert the card's effect without depending on exact tuning. Sex Pistols must deal more than 60 and Bullet Relay more than 70 at range. For Tetraphobia, the fourth shot must beat the third by 1.5 times, comparing against a measured baseline rather than a constant. Pistols Formation's fourth shot must exceed 150. Arrivederci's three zipped shots must total more than 180. These margins assume the default gun damage the other tests rely on, and that probably needs a check against the card values if any assertion proves brittle.

Reflective and timed effects need careful sequencing. For Gold Experience and Spice Girl, I block first and wait 0.35 seconds so the defensive state is up, then have the foe shoot. The check is that my health stays at 100 and the foe's health drops, meaning the shot was returned rather than just absorbed. Moody Blues needs a shot on record before the block, so I shoot, note the foe's health, block, and give the replay 1.5 seconds. Purple Haze checks lingering damage by sampling health after the hit and requiring more than 5 more loss over the next second. The Feedback variant puts the foe 2.5 away and asserts that I take no damage while the foe loses over 55.

Some effects are passive or periodic, so I use RunUntil rather than a fixed wait. Aerosmith has up to 3 seconds to hurt the foe. Ladybug Brooch starts me at 50 health and waits up to 1.5 seconds for healing. Volare Via has 1 second for the dive, then asserts the foe is at or below 70. For Sticky Fingers' movement, I assert that my x position passes -1, on the assumption that the user starts left of there and aims toward the foe.

The upgrade tests name their base cards in Start, such as "Gold Experience", "Muda Muda Muda" and "Sticky Fingers", "Arrivederci", "Ari Ari Ari". This exercises the card as a player would actually hold it. The Muda barrage test checks both damage and a positive foe.data.stats.slow, since slowing is half its identity. No other file needs to change for these tests.